The CoinWithdrawResponse serializer does not build against the ProtoBuf library this project uses. Its field headers name the wire type `WireType.Varint`, but the library probably spells that member differently. The serializer should compile again and still put exactly the same bytes on the wire, so clients and the server keep agreeing on the message format.

Right now the writer for CoinWithdrawResponse writes two field headers with `ProtoBuf.WireType.Varint`. One is for field 1, the status, which is always written, even for OK. The other is for field 2, the balance, which is always written with `WriteInt32`. The compile failure is only in the enum member name. The wire type these fields need is the integer varint encoding either way, and `WriteInt32` and the status switch already produce that form. The fix is to use the library's own name for it, `WireType.Variant`. I could cast a number to `WireType` or add an alias, but that would hide what the header means. Using the library's name keeps each header readable and its meaning obvious. Everything else stays as it is: the status switch with its gaps, the balance being always present, and a null transaction_id being omitted.

The same rename is needed in the other generated serializers that write varint headers: the status writers, the resource request fields, and the AuthorizationType writer. Those files also move to new enum member names in NetMessages, so they probably still need a look for anything else that fails to resolve. A test should serialize a CoinWithdrawResponse with a non-OK status and a negative balance, check that the bytes match what the old encoding produced, and check that the message round-trips through Read.